The report-building code in the Reports namespace uses numbered placeholder names for its locals: `item2` for a table row, `page2` for the letter page, `img` and `img2` for the logo and the director's signature, and `Address2` for the company address. There is no `item`, `page`, or `Address` for these to be distinguished from, so the numbers mean nothing and make the letter and table-building code hard to follow. I want these locals to have names that say what they hold. Output must not change: the same rows, pages, images and text must be produced.

In three places the code uses numbered locals. In the per-child listing loop, a `List<string>` named `item2` is filled with the row number and full name, joined plans, visit count, joined checks and balance, then added to `items`. In the per-invoice loop further down, another `item2` collects the date interval text, plans, visit count, due and paid amounts with a dollar sign, checks and running total, and is also added to `items`. The final section creates a page `page2` via `AddPage()`, an `Img img` from the logo resource, a string `Address2` taken from `Company.Address`, and later `img2` for the `DirectorSign` resource. The suffixes don't tell one thing from another, so a reader has to work out from context what each variable holds.

I'll rename these locals to describe their roles. Both list variables become `row`, because each one is a single table row added to `items`. `page2` becomes `letterPage`, since that page holds the logo, company header, amount text and signature block. `img` becomes `logo`, `img2` becomes `directorSign`, and `Address2` becomes `Address` to match its siblings `CityLn`, `PhoneLabel` and `FaxLabel` in the same declaration.

I also considered pulling the row construction into a helper, because the two loops build similar lists. The columns differ, though. One starts with a numbered full name and ends with balance. The other starts with a date interval, formats money with "$", and ends with total. Merging them would change the code's structure for no behavioral gain, so I'm limiting this to renames that can't affect output.

Each rename has to hold within its scope. The two `row` variables live in separate methods or loop bodies, so they don't collide. In the per-child loop there is an object initializer just before the list that sets `CashCheck` and `Balance`, and its locals `plans`, `checks` and `balance` stay as they are. Renaming `Address2` to `Address` is the one to check carefully. Inside the method, a local named `Address` would shadow any member of the same name, and the right-hand side uses `Company.Address`, which is qualified and unaffected. I'll confirm that the enclosing class has no field or property named `Address` that the method relies on unqualified. If it does, the local would hide it. `table` and `sgn` keep their names, and both now call `letterPage.Table.AppendTable()`. The `sgn.Add(1, 0, …)` call for the signature must point at `directorSign`, and its FIXED width and height policies have to stay on that same object.

Every reference to these names is inside the method bodies, and no other file changes, so nothing outside is affected as long as every use of each variable is updated. The compiler will catch any I miss.

A test should render both reports against fixed data and compare the results with the current output. For the listing, that means the same `items` rows in the same column order. For the letter page, that means the logo in cell (0,0), the header text combining the upper-cased company name, address, city line, phone and fax, and the signature image in row 1 of the `sgn` table with its fixed sizing. Comparing the generated document byte-for-byte, or at least comparing the table cell contents, shows the renames left behavior unchanged.